The mecha forge has nowhere to keep the player's stock of materials for fabricating mecha parts. Other code needs to read, seed and draw down per-item counts, and it needs a scale factor for how many stored units one item counts for. It also needs to reach the forge that is actually in use: the mecha's forge when this forge belongs to a mecha, otherwise this one.

MechaForge today holds extraItems, timing fields and replicate speed, but it has no per-player material store. Mecha creates its own forge in Init and wires up player and gameHistory. So a forge reached from elsewhere may not be the one the mecha actually uses. I'll add a nested PlayerFabricationData with a MaterialStoragePool (a dictionary of item id to count) and an upScale defaulting to 1. I'll add a playerFab field that is created lazily through GetPlayerFab_Validated, since nothing sets it during Init. GetActual returns mecha.forge when there is a mecha with a forge, and falls back to this.

For the pool, GetOrAddItem seeds a missing id with the given count and returns the stored value. An existing entry is left as it is, so repeated calls don't overwrite it. DecreaseItem treats a missing id as zero and clamps at 0 rather than going negative. Math needs System in scope, and Dictionary needs System.Collections.Generic; I still need to check the file's usings. Tests should pin down four things: seeding versus keeping an existing count, clamping when decreasing past zero, the lazy creation returning the same instance, and GetActual with and without a mecha.